The button grid class has confusing local names. Rows are called "hight" (a misspelling of height) and so are the height parameter of SetSize and the row loop variables. The individual buttons are called "width" or "widths", and the prototype's RectTransform is called "selfChile". Readers have to keep translating these names to follow the row and column layout math, and a misspelled public parameter name is awkward for callers using named arguments. Rename everything so that rows, buttons, height and the child rect read as what they are. The grid should lay out exactly as it does today.

The constructor works out a row count by rounding the button count up over the width and stores it in a local called "hight". It then builds `table` as a list of rows, instantiating `width` buttons per row, and parents them all. Finally it calls SetSize with the container's width and the prototype's `sizeDelta.y` times the row count. SetSize walks the rows, gives each button an anchor and pivot x of j/(n-1) (or 0.5 for a single column), and places each row at `hCount * (hight/table.Count) + 25`. The enumerator yields every button row by row. The logic is fine. The problem is that the names lie: a row is called "hights", a button is called "width" or "widths", and "hight" means a count in one place and a float height in another.

I want a pure rename with no change in behaviour. The count becomes `rows`, the row loop variable becomes `row`, the inner element becomes `button`, `selfChile` becomes `childRect`, and SetSize's second parameter becomes `height`. I considered also reworking the layout, for example computing row height once or adding a helper for the anchor x. That would mix a behavioural risk into a readability change, so I'm leaving the arithmetic exactly as written. That includes the integer-divide rounding for rows, the `+25` offset, and the `row.Count > 1` guard against dividing by zero when a row has one button.

The one rename that leaves the method body is SetSize's parameter. It is public, so any caller passing `hight:` as a named argument would stop compiling. I need to search the project for named-argument uses of `hight`. Positional calls are unaffected. I also have to make sure no other local in these methods is already called `row`, `button`, `rows` or `childRect`. `button` was already used in the constructor's parenting loop. Reusing it in the separate SetSize and enumerator loops is fine because each loop has its own scope. In SetSize I must rename every use of the parameter in both the position and the sizeDelta expressions. Otherwise some would still refer to a name that no longer exists and fail to compile, which at least surfaces mistakes immediately.

For testing, a grid of 7 buttons at width 3 should still produce 3 rows of 3 buttons with identical anchors, pivots, positions and sizes. Enumeration should still yield all 9 buttons in row order. A one-column grid should still centre at 0.5. Comparing RectTransform values before and after the rename is enough to pin this down.